The scale and movement lines in GlowTransform are hard to read because the Vector3 construction wraps every term and component in redundant parentheses. The goal is to tidy these expressions so the math is easy to scan, with the glow behaviour left exactly as it is now.

The scale method lerps `transform.localScale` toward a Vector3 built from `originalScale.x + (rand * scaleStrength * (originalScale.x))` and the same for y. The movement method lerps `localPosition` toward `(rand * movementDistance * originalScale.x)` and the y equivalent, with z at 0. Every term is wrapped in parentheses that do nothing. Multiplication already binds tighter than addition, and a single identifier in parens is a no-op. The result is a wall of brackets that hides a simple formula, which the comments describe as original times 1 + rand*strength.

I only strip the grouping that changes nothing. I keep the Lerp calls, the `Time.deltaTime * speed` factors, the two-argument Vector3 in the scale line (which probably leaves z at 0), and the argument order. Rewriting as `originalScale.x * (1 + rand * scaleStrength)` would be tidier, but with floats it can round differently, so I leave the term order alone. No test should see any difference. A check that the scale and position targets match the comments' examples for given rand values would pin that down.